The voice command listener in the editor is hard to read. Its local variables have cryptic abbreviations like BDTS, SRE and BDTG, and it has throwaway temporaries that add nothing. Please give them descriptive names and tidy the code so it reads clearly. Recognition behaviour must stay exactly the same. The surrounding project files are being cleaned up in the same way.

Right now `run` builds a Choices list of command phrases called BDTS and appends it to a GrammarBuilder using the en-US culture. It creates a SpeechRecognitionEngine called SRE and, inside the try, sets the input to the default audio device. It then wraps the builder in a Grammar held in BDTG, loads that grammar, attaches `recognized`, and calls Recognize with a one-second timeout while `bRun` holds. In `recognized`, the result text is copied into `cmd` just so it can be switched on. None of the abbreviations say what they hold, so I'm renaming the choices to `phrases` and the engine to `engine`. That matches the renames elsewhere, where a similar phrase list is also called `phrases`.

The Grammar and `cmd` are each used exactly once, so I'll inline them rather than invent better names. The Grammar is still constructed inside the try, so a failure there still lands in the existing catch. The phrase list, call order, timeout and switch cases all stay as they are. There's no new logic to test. A build plus a quick spoken check, for example "ixveren" answering "yes", should confirm nothing moved.